Text messages that followers send to the WeChat account get an auto-reply but are never kept, so the message management list in the back office stays empty. Each incoming text should be stored as a message from the follower who sent it, including their nickname, so staff can read and answer it.

ResponseMsg only picks a reply today. A follow event gets the added auto-reply, a menu click gets that menu's material, text is matched by keyword, and anything else gets the message auto-reply. Nothing incoming is persisted, so the message management view has nothing to show. The simplest place to record it is at the top of ResponseMsg, before any rule lookup. That way every text gets stored whether or not a keyword rule matches or a reply comes back empty. Other message types are not messages people leave, so I only store when MsgType is "text".

I find the follower through UserInfoService by matching WeiXinOpenID to FromUserName. I store a LeaveMessage with that ID, the Content and DateTime.Now. A sender with no UserInfo row yet still has the text stored, with UserInfoID 0, instead of failing the callback. I should probably check how the list query joins UserInfo for those rows. A test should register a follower, post a signed text callback, and check that GetMessageManageView returns exactly one row with the content, the nickname and the user ID.